The ladder climbing animation progress is computed using a hard-coded 64-unit loop length buried in the actor code. The loop size should come from the shared player settings so it can be tuned in one place and stays consistent with other player tuning values.

The method computes how far the actor is through a ladder climb cycle. It takes the difference between the ladder's Bottom and the actor's Y position, reduces it modulo 64, takes the absolute value and divides by 64, giving a normalized fraction. The literal 64 appears twice, so anyone tuning the climb cycle has to find this file and change both occurrences in step. Other player tuning values probably already live in PlayerSettings under Paris.Game.Data.

I will replace both literals with PlayerSettings.LADDER_LOOP_SIZE and add the using for Paris.Game.Data. That constant has to exist as a numeric value of 64 so behaviour is unchanged. If it is an integer, then diff % LADDER_LOOP_SIZE still produces a float because diff is a float, and the division stays floating point. A test should pin down that for positions at multiples of the loop size the fraction is 0, and that halfway through a loop it is 0.5.